The behaviour-tree condition that should tell whether the blackboard names any soldiers available to receive orders does not evaluate anything. Trees that rely on it cannot gate order-giving on soldiers being available. It should succeed only when such soldiers are recorded, and fail otherwise.

Today the node's Init only looks up the BlackBoardComponent on the owning game object, and the node has no run logic of its own. So it probably falls back to whatever the base does, and never reads the AvailableSoldiers key. I want it to behave like the other condition nodes being filled in alongside it. It sets Failure first, then sets Success only if BB exists and TryToExtractKnowledge finds the AvailableSoldiers entry. I keep a cached DatedKnowledge field so the lookup can reuse it across ticks. The sibling nodes pass an extra true argument to TryToExtractKnowledge; I use the plain overload here, and whether that flag matters for this key still needs a look.

For the count check there are two edge cases. If the knowledge is ICountable, an empty collection must fail, so I require getCount() > 0. If the stored knowledge is not countable, for example a single soldier entry, its presence alone counts as success. This is looser than the list-size node, which fails on non-countable values. Tests should cover five cases: a missing blackboard, a missing key, an empty list, a non-empty list, and a non-countable entry. The first three should fail and the last two should succeed.